The age calculator's displayed age goes stale. Editing the "To" date or pressing the button that sets it to today updates the date field, but the age only changes the next time the birth date is edited. Also, clearing the birth date input makes the birth-date change handler fail instead of being ignored. The age should update whenever either date changes, and clearing the birth date should keep the last valid birth date.

Right now only the birth-date input's onchange calls Calculate. That handler sets birthdate with Convert.ToDateTime(__e.Value), which parses with the current culture. An empty string from a cleared date input does not convert to a DateTime, so it throws. The To input is bound through EventCallback.Factory.CreateBinder with an action that only assigns To. InsertToday also only assigns To = DateTime.Now. Both leave age at whatever the last birth-date change produced. That is the whole cause of the stale display: nothing recalculates when To moves.

The smallest fix keeps the existing structure. I widen the binder's action so it assigns To and then calls Calculate, and I add a Calculate call in InsertToday after setting To. I keep the yyyy-MM-dd invariant binder as it is. For the birth date I switch to DateTime.TryParse on __e.Value?.ToString(). A failed parse, including null or empty, leaves birthdate untouched, and Calculate still runs, so the shown age stays what it was. Tests should set the birth date and To in either order and still get the 60.04109589041096 age. Clicking the button should change the displayed age. Clearing the birth-date input should leave the age at 60.04109589041096.